The email notice for written cards always goes to one fixed mail server on port 587. Sites that use a different server, and tests that run a local mail server, cannot redirect it. The server and port should be set from the host program's configuration, and today's values should stay the default.

The send path builds an SmtpClient with credentials from _EmailConfig, turns on EnableSsl, and sets Host and Port to fixed literals. No caller can change them. The saved email settings hold only addresses, the password, the subject and body templates and the WriteCard_SendEmail flag, so the server and port belong somewhere else. The app's appSettings is the natural place. It belongs to the calling program, so a test assembly can supply its own SmtpPort. The new test seems to do this: it starts a local server on ConfigurationManager.AppSettings["SmtpPort"].

I read SmtpHost and SmtpPort from ConfigurationManager.AppSettings. When a key is missing, I fall back to the current host and to 587, so existing installs behave the same. This needs a using for System.Configuration and probably a reference to that assembly in the project. A non-numeric SmtpPort will throw in int.Parse, and that happens before the try block. EnableSsl stays on.

A test should show three things: the port setting routes mail to the local server, the right login succeeds, and a wrong password gives an SmtpException and delivers nothing.